The HmKind prop kinds were renamed. SmashProp is now Breakable and WorldStand is now Rack. The self-test still builds its smashable-prop and rack checks (t2328, t2308) with the old names, so the SelfTest partial class no longer compiles. Those checks need to build and run again, with the same behaviour as before.

In this SelfTest part, two checks call HallMapProp.Make with a prop kind. The t2328 loop makes a barrel, crate, basket and urn with HmKind.SmashProp and checks that each one's drawn middle sits on its box. The t2308 check makes a rack with HmKind.WorldStand, holds RackShows[0] on it, and checks that the held item has no collider, no body and no network object. The enum now calls these kinds Breakable and Rack. These call sites still use the old names, so they have to follow the rename. Nothing else about them changes: same keys, sizes and assertions.

I'll swap only the enum members and keep each Make call's arguments and the Hold call as they are. Nothing here calls for a compatibility alias in the enum. Other partials of SelfTest (HallMapDemo.Make's argument renamed to top, for example) are being updated alongside. The remaining old names across the project still need a search. The existing t2328 and t2308 assertions should pass unchanged. That shows the rename kept behaviour.